In ViewTable, the names do not tell the reader what anything is. The field that holds the native ProjectCollection is called activeUri. The constructor parameter uses that same name. The loop locals are called activeUribuildPrefix, firstNamesactiveUri and serverCommand, even though they hold a stage, a reference to one, and the wrapped item. This makes the class that keeps the managed stage list in sync with the native array hard to follow and easy to misread. The names should say what each value is. Behaviour must stay exactly the same.

ViewTable wraps a ProjectCollection, and the doc comment calls that collection the native array mirroring the managed stage list. The constructor walks the collection from index AllocateDockingPane(35089) up to LoadDirectory, stepping by AllocateDockingPane(35093). For each index it first tries a direct cast to XmlFile. If that fails, it takes EditMethod(index) as a PaneScope and calls RebuildDeployment on it. Any stage it gets is wrapped with TreeNodeSerializer.Reduce and passed to base.InsertItem, so loading does not write back into the array. After that, the overrides keep the array in step. InsertItem adds FormatTreeNode only when PrintServer returns the sentinel AllocateDockingPane(35085). SetItem assigns through the indexer, RemoveItem calls UnregisterPane, and ClearItems calls DisableEmulator.

None of this logic is wrong. The trouble is only the naming. The field is activeUri, but it holds a collection, not a URI. The loop locals glue unrelated words together, so the fallback path reads like noise.

I will rename the field and the constructor parameter to array, matching the "native array" wording in the existing comments. The locals become stage, reference and item, which match what the comments already describe.

Keeping field and parameter under the same name means the constructor must still assign with this.array = array. I have to check that every use inside the loop refers to the parameter. That is fine, since both hold the same object. I also have to make sure every override now refers to the field. I will not touch the magic-number calls like AllocateDockingPane or odd member names like PrintServer, EditMethod and DisableEmulator. Renaming those reaches into other types and is a separate, riskier job.

The rename stays inside the class, since the field is private and the constructor is internal. Callers pass the argument by position, so probably nothing outside needs to change, though a quick build confirms that. Sibling classes such as OptionsLayout and TemplateTable reuse the same meaningless parameter name and deserve the same treatment, using array, value, name or options as fits each one. TemplateTable carries a comment about a parameter shadowing its field that stays accurate once the parameter is renamed to options.

Since behaviour must not move, tests should pin down the existing sync behaviour:
- Construction from a collection with both inline and referenced entries yields the same count and order, and does not modify the native array.
- Insert does not duplicate an entry already present.
- Set, remove and clear are reflected in the underlying collection.